The ACP add-in no longer builds against the current Workbench framework. Its command and UI code still refers to the framework under the old Melmedex namespaces, but the framework now lives under Ansys. Some command classes in the add-in already use the Ansys names, so the code base is inconsistent. The static calls that refresh setup and results containers and delete ACP parameters also need to match how commands are now invoked. The add-in should compile and behave exactly as before: the same batch-run error messages, save handling, container refresh dispatch and parameter deletion.

This file handles messages coming back from the ACP process. When ACP exits, an exit code of -1 publishes "ACP batch run terminated with errors", and any other code publishes "ACP terminated unexpectedly". Both paths set the container's error state to ErrorState.Error. A save request is posted to the UI thread through UIManager when the session is interactive. In batch mode it runs SaveCommand.InvokeAsync under the container write lock. Refresh requests go to the setup or results refresh depending on whether the container type is "ACP.Addin:SetupContainer" or "ACP.Addin:ResultsContainer". A delete request removes the parameter whose id is in parts[0] and reports any exception through ErrorHelper. All of this logic is fine. The problem is that every framework reference still goes through Melmedex.*, which no longer resolves.

The rename affects more than the using block. Several calls are written fully qualified: ErrorHelper.PublishErrorMessage, UIManager.IsRunningInteractively, UIManager.Instance, SaveProjectOperation and Persistence.Commands.SaveCommand. Each of these has to become Ansys.* as well, or the file still won't compile. I'll keep them fully qualified rather than shortening them. There is probably a reason they were spelled out, most likely a name clash with the ACP namespaces, and tidying that is a separate job. I also need Ansys.Core.DataModel.DataObjects in the usings. Something this file uses, probably DataReference or a related container type, resolves from there under the new layout.

Next are the command invocations. RefreshSetupCommand.InvokeAsync, RefreshResultsCommand.InvokeAsync and DeleteACPParameterCommand.InvokeAndWait are static helpers sitting on the command classes. SynchronizeACPParametersCommand is becoming an Ansys.Core.Commands.ICommand implementation, and its own call to delete parameters is moving to DeleteACPParameterInvoker. So I'm switching this file to RefreshSetupInvoker, RefreshResultsInvoker and DeleteACPParameterInvoker with the same arguments. I could leave forwarding static methods on the command classes so no call sites change. But command types are registered wholesale through RegisterAllFromAssembly, and keeping invocation plumbing off them seems cleaner. It is also more consistent to have one way to invoke these commands across the add-in. I still need to confirm that the invoker types exist with matching InvokeAsync and InvokeAndWait signatures. InvokeAsync and InvokeAndWait must keep their asynchronous versus blocking behaviour. The delete path depends on blocking so that its catch block sees the failure.

A few edge cases need care. The container type strings, the message texts passed to Message.Format and the ErrorState values must not change. Those strings are keys that other code and translations probably rely on. In the delete path, the catch publishes ex.Message and sets the error state. That only works if the invoker throws synchronously, as the old InvokeAndWait did. The interactive save still passes true as the last argument to InvokeOperationAsync, and the batch save still runs inside LockForWrites.

Beyond this file, other add-in sources need the same Melmedex-to-Ansys rewrite. That includes the Addin class's TranslationFile and ApplicationConfiguration calls and the base command's ArgumentException message. The ACPMode comparison elsewhere moves from ManualMode to Shared. I should search the whole project for any remaining "Melmedex" text, including journaling attributes and strings.

For tests, the main check is that the add-in compiles and loads. Beyond that, a test should confirm that a batch exit code of -1 and some other exit code publish their respective messages and set ErrorState.Error. A refresh on a setup container should reach only the setup refresh, and a refresh on a results container only the results refresh. A failing parameter delete should publish the exception message and mark the container as errored. A save in non-interactive mode should still run under the write lock.